The helper status dump from the debug/test commands lists each helper's owner, mode, status, position, health, gear and bag. It does not say whether the helper is playing an emote, or which one. Tests of idle life behaviour, such as sitting or chatting, need to see that in the output. The line should name the emote when one is running and stay unchanged otherwise.

Today the per-NPC line in the commands output is built from GetHelperName, GetOwnerName, GetMode, GetFilter, GetStatus, the position, health, gear and Items(npc.Bag). Nothing in it tells whether the helper is in an emote. The idle behaviour being worked on (sitting and similar loop emotes) can only be checked by poking at the component directly. A scripted run that reads the text dump is blind to it. I'll append " emote <name>" when npc.InEmote() is true. The name comes from the ZDO's ZDOVars.s_emote string. That is probably the synced value, so it reflects what other clients would see rather than local animator state.

When InEmote() is false, nothing is appended. Lines for non-emoting helpers therefore stay byte-identical, and existing assertions on this output should not break. One edge case: this assumes the ZNetView and its ZDO are valid whenever InEmote() returns true. That is likely, since the emote is probably read from the same ZDO, but I should confirm it. A test should check that an idling helper's line gains the emote name, and that a moving or working helper's line has none.